When a cultural-treatment record (TBTratosCulturais) is sent to the server, it has to be turned into its JSON wire form by hand at the call site. The stored record holds the descriptions the screen showed for farm, event, stock cost and stock product, but the server expects their codes. Blank text fields should go out as null, not as empty strings. I want one consistent way to build the wire object from a stored treatment. Machine-hours and stop records need the same, so every upload sends codes, nulls and the current token the same way.

TBTratosCulturaisJson today is a plain bag of JSON-mapped properties. Whoever uploads a treatment has to fill each property from the stored TBTratosCulturais, look up the codes behind the descriptions and decide what to do with empty strings. The Realm row stores what the picker displayed, the Descricao, while the API wants the Codigo. The mapping therefore lives at every caller and is easy to get wrong. The machine-hours and stop models need the same mapping.

I'll give the JSON class a constructor that takes the stored treatment. It opens Realm with Settings.RealmConfig and formats Data as yyyy-MM-dd. For TBFundoAgricola, TBEventos, TBCustoEstoque and TBProdutosEstoque it picks the first row whose Descricao matches and takes its Codigo. For free-text fields it turns "" into null, and it takes Token from Settings. I considered doing the lookups in the upload service, but keeping them next to the wire shape means the three models follow one pattern, and callers just construct the object. I need System.Linq for Where and FirstOrDefault.

Edge cases: if no lookup row matches, or two rows share a description, the result is null or the first match, and a null description also yields null. Fields that are null stay null and only exact "" is mapped, not whitespace. Existing call sites that build the object by hand probably need to move to the constructor. I should check whether anything, such as a deserializer, still relies on a parameterless constructor, because adding this one removes the implicit default. Tests should cover date formatting, empty-to-null conversion, description-to-code resolution and a missing lookup giving null.